The test suites each carry their own polling loops with their own deadlines (15 s here, 40 s and 20 s elsewhere), and their own ad-hoc HTTP helpers. Waiting and posting should behave the same way across tests, so timeouts and failure messages stay consistent and easy to adjust.

Right now PullDash.WaitFor loops on its own. It fetches the board's JSON from the test dash endpoint, returns once the condition holds, and otherwise sleeps 50 ms. After 15 s it throws a TimeoutException carrying the last board JSON. DataServeFixture.Until and the RtcPaths loops repeat the same pattern, each with its own deadline and message. Elsewhere I'm gathering this into a shared WebKit.Until that takes a condition and a function producing the failure text, so WaitFor should use it too. I'll drop "15 s at most" from the summary, because the deadline will belong to WebKit.Until.

The shared helper takes a synchronous Func<bool>, so inside the lambda I'll block on GetFromJsonAsync with .Result and keep the last board in a captured local. That local is what the message lambda serialises. The message stays the board JSON, the same as the old timeout text, and the method still returns the board that met the condition. Blocking a thread pool thread is acceptable in tests. Callers of WaitFor keep their signature, so existing tests should pass unchanged. It is worth checking that a timeout still reports the last board seen.